The player-driven test suite reaches the running game through several overlapping helper facades. Start tests use one, menu tests borrow that one by importing the Start namespace, and network and save tests use another, sometimes mixed with a third in the same test. Opening the prefab editor, the menu or a new game, finding a canvas object, clicking a button and reading a wired component field each have two or three spellings. I want one shared way to drive the scene and one way to read wired fields, used across all test areas. Then tests read alike, and no test area depends on another's namespace.

In the Start tests, scene loading, object lookup and field reading go through `Run`. `Run.PrefabEditor()` and `Run.NewGameScene()` return the `GameManager`. `Run.Menu()` loads the menu. `Run.Go("Canvas", "LoadingPanel")` looks up objects under the canvas, and `Run.Field<Slider>(gm, "loadingSlider")` reads a wired field off a component by name. The network tests do the same jobs with `Ui.PrefabEditor`, `Ui.Go` and `Ui.Field`, but in the same methods they also call `World.Until` and `World.Click`. The menu tests import `Game.Tests.Start` only to reach `Run`. So three facades cover one surface, and one test area is coupled to another's namespace.

The cause is probably growth. Each test area built its own wrapper before a common one existed in `Host`. `World` already sits in `Host` and already owns waiting and clicking. It is the natural home for scene loading and object lookup. I will route `PrefabEditor`, `Menu`, `NewGameScene`, `Go` and `Click` through `World`. Field reading is a different concern. It inspects a component's wiring and does not drive the scene, so I will give it its own small helper in `Host`, called as `Wiring.Get<T>(component, field)`. I prefer that to folding it into `World` as well. Keeping `Run` and making it forward to `World` would leave the duplication in place, so I won't do that either.

In this file the work is mechanical. I add `using Host;`, turn each `Run.X` into `World.X`, and turn each `Run.Field` into `Wiring.Get`. The assertions stay as they are: the prefab editor's HUD toggles, the loading and crash panels, the time-scale values in the speed tests, and the frame counts around the connection-error panel. The replacements must behave exactly like the old ones.

`World.Go` must find inactive objects. Several assertions check that `LoadingPanel`, `QuantityPanel` or `Mine` has `activeSelf` false, and one test activates `OptionsPanel` through the lookup. A plain active-only find would return nothing there. `Wiring.Get` must read non-public serialized fields such as `crashDialog`, `connectionErrorPanel` and `loadingSlider`. A misspelled name should fail loudly, not quietly return null. I also need to confirm that `World.NewGameScene` and `World.PrefabEditor` hand back the `GameManager` the way `Run` did, because `gm` is used right away for `SetGameSpeedPaused`, `GameSpeed` and the field reads.

Other callers have to move too. The menu tests drop their import of the Start namespace. The network tests swap `Ui.PrefabEditor`, `Ui.Menu`, `Ui.Go` and `Ui.Field`, and `Ui.Logged` becomes an error list on `World`. The save tests lose their private forwarding wrappers and call `Ui.SaveAs`, `Ui.SaveFolder` and `Ui.PickSave` directly, since `Ui` still owns the save-dialog helpers. Further files probably reference `Run` as well. I need to search for every use before `Run` can go. The same goes for whatever `Ui` members become unused.

No new test is really called for. The existing suites are the check: every Start, Menu, Network and Save test should still pass unchanged in behaviour. The cases most likely to break on a subtle difference in the new helpers are the inactive-object lookups and the private-field reads, since the frame-based connection-timeout checks depend on the same panel references. A clean build with no remaining reference to `Run` confirms the rename went all the way through.